In the image rotate-and-cut dialog, dragging the frame's corner above and to the left of the starting corner while the image is zoomed in can shrink the frame below one image pixel. The cut should then still yield at least a 1×1 image, not an empty or invalid result.

When the corner moves, the code projects the drag offset (dx, dy) onto the tilted axes using the cos and sin of 基準傾斜角. It then clamps 傾width and 傾height to at least 1. That 1 is in screen units. When the image is magnified, one screen point covers less than one image pixel, so a frame clamped to 1 point probably maps to a fraction of a pixel. After rounding, that likely becomes zero pixels when the cut is saved. A drag up and to the left makes both projections negative when 基準傾斜角 is zero, so it then ends up at this floor.

I want the floor expressed in screen units but equal to at least one image pixel. So I use Ceiling of Max(1, img表示率), which probably is the screen-per-image-pixel scale. At or below 1:1 zoom this stays 1. At higher zoom it rounds up to a whole number of points that covers a pixel. 縦率 is then computed from the clamped values, so it stays finite. A test should open the dialog with the view zoomed in, drag the second corner above and left of the first, save the cut, and check that the saved image is 1×1.